The program never starts the NORSANEX device toolkit. Its shared configuration carries no program name or version, and the device manager is never told to send notifications. Connected devices therefore go unnoticed. The toolkit should run, identify the program, and stop cleanly when the program exits.

Today the entry point creates an Application and runs a DMFeedbackWindow as its main window. Nothing touches the device toolkit, so Config keeps whatever defaults it has and DeviceManager sends no notifications. I want the setup to happen once, before application.Run, because Run blocks until the program exits. I take the name and version from typeof(Program).Assembly, so they follow the build and aren't strings that can drift. Config.getInstance() and DeviceManager.getInstance() are singletons, so configuring them here covers everything else that uses them.

Stopping belongs in application.Exit. Placing it after Run would also work, but Exit keeps start and stop next to each other. The case I need to check is an early return before the Application is created: startNotifications isn't called on that path, so no stop is needed there. Tests should cover DeviceManager registration order, lookup by UDID, and that a Config value is kept.